Several scenario tests overlap and sprawl across the suites. Tutorial, fall and end-trigger coverage is mixed into pickup and ball tests. The screen tests should cover the full tutorial flow, including the pass being recorded and no repeat on a second trigger. They should also cover backing out of the coin shop to world selection.

Today the tutorial-trigger test in the pickup suite does everything itself. It shows tutorial_2, checks that GeneralInfo.tutIsPassed(2) is set and that the trigger is destroyed, dismisses the tutorial, and fires a second ShowTutorialOnCollide to confirm it doesn't reopen. It then goes on to exercise EndColider winning. The screen tests already reach the Tutorial screen in a real level, so that is the natural home for the pass check and the repeat check. While the tutorial is still showing, I assert that tutIsPassed(2) is true. I create another trigger with tutorNumber 2 and send OnTriggerEnter with the ball's collider. I then assert the screen is still the same LevelRun instance (Assert.Same against run) and that the new trigger object still exists.

The end-trigger check moves into the level tests, and the hundredth-death fall moves from the ball tests into the level tests. The BuyCoins test only confirms arrival at the shop, so I add pressing btn_back. The test should pin down that this returns to WorldSelection.